The touch-interaction script wraps its own GUI texture in a redundant cast to GUITexture in three places, which clutters the show/hide and hit-test code. I want it simplified so it reads cleanly, with identical behaviour: shown or hidden by ShowGUI, and action() fired on touches that land on it.

Right now the update code enables the guiTexture when ShowGUI is true and disables it otherwise. When ShowGUI is true and there are touches, it loops over them and calls action() for any touch in the Began phase whose position passes HitTest. Each access goes through (guiTexture as GUITexture). That is probably a no-op, because the inherited guiTexture accessor should already be typed as GUITexture. Before I drop the cast, I still need to check its declared type in the Unity version we build against. If it were a plain Component, the plain access would not compile.

If the type is right, removing the cast changes nothing at runtime. An `as` cast of a null reference yields null, so a missing texture throws the same NullReferenceException either way. I'm not caching the component in a field, since that would add state for no real gain. The ShowGUI branches, the touch loop and the Began check all stay as they are. A quick check should confirm that toggling ShowGUI flips enabled, and that only Began touches inside the texture call action().